When a garrison's ships change, only the local C# events fire today. Empire-level listeners on the game's event service, such as notifications or scripted reactions, never learn that a garrison's composition changed. They need that signal, and they need to know whether the change was a silent one.

Today `OnShipsChanged` raises `OnShipCollectionChanged` and `CompositionChanged` and nothing else, so only objects holding a direct reference to the garrison hear about it. Other gameplay events, like portal use, attacks and elections, are being routed through `IEventService`, and garrison composition should be too. I'll put the notification inside `OnShipsChanged` rather than at each call site, so every add or remove path that already goes through it is covered. The add path already receives a `silent` flag. I'll pass it through as a `discreet` parameter that defaults to false, so existing callers keep compiling.

Two edge cases need guarding. The service may be missing, for example in tooling or early setup. A garrison may also have no `Empire` yet, and the event is keyed by empire. In either case I skip the notify. The other callers of `OnShipsChanged` still need a look to check they pass the right discreet value. A test should check two things. An add with silent set should produce an event marked discreet. A garrison with no empire should raise no event but still fire the local events.